The `OnFinished` extension for framework tasks can only be used in files that import the `Framework` namespace. Scripts without that import cannot chain `OnFinished`. It should be callable from any script, so chaining a completion callback on a task works the same everywhere.

Right now `TaskExtensions` sits inside `namespace Framework`. Its `OnFinished` extension method only resolves where `using Framework;` is in effect. I could add that import to every caller, but the point is that code without it should still chain `OnFinished`. So I'm closing the namespace after the task class and moving `TaskExtensions` to the global namespace. The behaviour stays the same: it registers the action through `AddFinishedAction`, casts back to `TTask`, and returns the task.

Outside the namespace, a bare `Task` in the generic constraint no longer names the framework type. If `System.Threading.Tasks` is imported it could even bind to that one, so I'm writing `Framework.Task` in full. A static class named `TaskExtensions` in the global namespace might clash with another global class of the same name, which still needs a look. Some callers get `using Framework;` for their other framework types.

A test should check three things:
- A script without the import can call `OnFinished` and compile.
- The action runs at once on an already finished task.
- The returned value is the same task with its concrete type.